The DisplayConfig P/Invoke code declares its success constant as an unsigned value, but the API results it is checked against are ints, so every comparison needs a cast. The GDI device name buffer size is also a bare literal. This should be tidied so that the comparisons read directly and the buffer length has one named source.

Right now ErrorSuccess is a uint, while DisplayConfigSetDeviceInfo and DisplayConfigGetDeviceInfo hand back an int result. That forces every check to write (int)ErrorSuccess. If I change the constant to int, the value stays 0 and the casts can go, so the checks become result != ErrorSuccess. The other way would be to cast each result to uint, but that just moves the noise around. Making the constant match the return type is the cleaner fix. I need to remove the casts at each place they appear: the scale apply path, the source device name lookup, and TryGetDpiScalingInfo. I also need to look for any other use that relied on the uint type.

The viewGdiDeviceName marshalling uses SizeConst = 32. DEVMODE already has CchDevicename for this device-name length, so pointing at that keeps the two structs in step. Before I do that, I have to confirm CchDevicename is a const equal to 32. Otherwise the struct layout changes, the request size no longer matches what the API expects, and the call fails. Nothing here should change behaviour. A good check is that the marshalled size of DISPLAYCONFIG_SOURCE_DEVICE_NAME is the same as before, and that name lookup still matches Screen.DeviceName once the trailing nulls are trimmed.